The multi-language tests and the runtime start tests each carry their own private copy of the same reflection helper. That helper reads a screen's private field by name. The two copies can drift apart. I want a single shared helper that both test classes use, so that any later fix to how screen fields are read takes effect in both places.

The multi-language test class has a private generic `ObjectOf<T>`. It looks up a non-public instance field by name through reflection and casts the value. `TextOf` calls it to read `TextBase.Text`, and the display-units check calls it to get `m_ComboBox1` as a `ComboBox`. The runtime `StartTests` class in `Peldevio.Tests.Runtime` has an identical private method. I keep the one in `StartTests` and widen it to `internal`. Both test classes live in the same test assembly, so internal is visible enough, and it avoids creating a new utility class. I then delete the local copy and route `TextOf` and the combo box lookup through `StartTests.ObjectOf`, adding the `Peldevio.Tests.Runtime` using.

The behaviour is unchanged. A field name that is missing or misspelled still fails inside the helper, probably with a null reference exception, and a wrong type still fails with an invalid cast. `BindingFlags` may no longer be needed in this file, so the `System.Reflection` using is worth checking. No new test is required. The existing display-units assertions, "UNIDADES" and "Métrico", should keep passing, and together with the `StartTests` runs they confirm the shared helper reads fields the same way as before.